The encyclopedia opens general articles such as "Zones", but it has no unit articles. Picking a unit like the tank platoon should open a record that shows its name and flavour text and puts its model on the NATO side's diorama in the showroom. The scene test should check this, so that unit browsing stays covered along with generic articles and camera orbiting.

Right now the scene builder adds a RegipediaUnitManager and sets only its unitLayout. It gives the manager no record prefab and no unit lists. So the tree can only hold generic articles, and the showroom always stays empty. The skirmish data already holds what a unit list needs. SkirmishTFList's first NATO force has a main body whose platoon articles carry unit parameters, plus camo and decal params. I'd rather build one NATO list from that force than write records by hand, so the tree follows whatever platoons the player's side offers. The record prefab's specs labels and its Weapons layout also need wiring. Without them the record will probably fail when it fills in. The locIDs are derived from the unit asset name with "Unit" stripped, and the author ID is left blank.

The test should then click the leaf reading "Tank platoon " and run frames. It should check that exactly one RegipediaUnitRecord exists and that its name and description read "Tank platoon " and the quoted flavour line with its trailing newline. That trailing space and newline probably come from how the language file text is formatted, so I'll match them exactly. It should also check that natoDiorama is active and that unitShow_NATO has exactly one child, the spawned model. The test name grows to mention units. The orbit checks after it stay as they are.